The raid screen no longer builds against the current shared game APIs, which other screens are already being updated to. The raid boss should spawn with the common mid-boss behaviour, and the VIP free-raid-item check should keep deciding whether purchased starting buffs apply.

Right now the raid setup builds the boss with MRUtil.CreateMonster from a MonsterStatus, a position and a rotation, with no AI name. It then sets the element and takes HP from the shared raid state. Further down, it asks UserData.Instance.VIP.IsFreeRaidBattleItem() whether to skip MRUtil.GetStartingBuff. Other screens are moving to renamed enums, renamed message-box parameters and the CommonNativeBinder type at the same time. This file probably breaks for the same reason: VIP data now lives in its own singleton, and CreateMonster takes an AI identifier.

I pass "ai_midboss_common" so the boss gets a defined behaviour instead of relying on some default. I read VIP state from Shared.Helper.SingleTon<VIPDatas>.Instance and leave the branch logic exactly as it is. If the VIP benefit is false, startingBuffs comes from PlayData.RaidStartingItem. If it is true, the list stays empty.

Setting the element after creation and taking HP from the shared raid state both stay unchanged. Whether other CreateMonster callers need an AI name still needs a look. A test should check three things: the boss spawns with that AI, a VIP player gets no purchased buffs, and a non-VIP player gets their selected ones.